Recorder start and stop times come out wrong when the start trigger is set up. The start time stays in nanoseconds while the configured start and stop offsets are divided by 1000. This mixes units, so the recording window is misplaced by a large factor. The start and stop times should both be in one consistent unit, microseconds, in both timer and non-timer trigger modes.

When the first trigger setup's start trigger is in Timer mode, recorderStartTime takes timeStampInNanoSeconds as it is. Otherwise it takes that timestamp plus StartTime / 1000. recorderStopTime then adds StopTime / 1000 to the start. The offsets are scaled down by 1000 but the timestamp is not. Going by the variable name, the base is probably in nanoseconds, so the offsets probably end up in microseconds. The sum mixes the two units, and the start is about 1000 times too large compared with the stop offset.

The fix is to divide timeStampInNanoSeconds by 1000 in both branches, so start and stop are both in microseconds. I keep the existing scaling of the offsets rather than multiplying them up to nanoseconds, because whatever reads recorderStartTime and recorderStopTime likely expects the microsecond scale already used for the offsets. I still need to check that. Integer division truncates the sub-microsecond part, which seems acceptable. A test should set a known nanosecond timestamp, StartTime and StopTime, and check the exact microsecond start and stop values for both trigger modes.